The font-import callback on the design model is named ImportFontEvt2. The trailing "2" makes it look like a leftover duplicate, and it is unclear which callback to wire up. Each platform host sets this callback and the fonts dialog calls it, so its name is part of what hosts use.

The callback should be called ImportFontEvt. Its signature and behaviour, including the fonts grid refreshing after an import, should stay the same. The font-loading code in the dialog and pages is also wordier than it needs to be.

Today FontsDialog awaits design.ImportFontEvt2 with its canvas ID and then re-reads all fonts through Global.ReadFont on a worker thread. It stores the result in a temporary, assigns that to Fonts, and calls StateHasChanged. I want to rename the property on the shared model to ImportFontEvt and keep it a Func<string, Task>. Then I update each place that sets or calls it: this dialog and the Android host's assignment. Other hosts probably set it too and still need a look, because any caller left on the old name stops compiling.

While I'm here, I'll assign the Task.Run result straight to Fonts in the dialog and the other font pages. Nothing else touches the temporary, so this changes nothing. I'll also give the loop variable and the ShowMsg parameters clearer names, again with no change in behaviour. A test should confirm that invoking the import through ImportFontEvt still runs the host callback and that the grid then shows the re-read fonts.